The stop-loss and take-profit validity value sources for pending orders need to measure their price limits from the order's entry price. They must recalculate when the line price, trade side or limits change, and release everything they subscribe to or create when disposed. That setup and teardown should live in its own source file, consistent with other value sources.

Both pending-order validity sources, StopLossPendingOrderProtectionIsValidValueSource and LanmeTorPendingOrderProtectionIsValidValueSource, derive from ValueSourcePerDependency<bool> and implement IProtectionIsValidValueSource. Their fields, such as the limit sources, the protection price source and the entry price context, are declared in this file. I want construction, event wiring and disposal in a separate file. The simplest way is to make both classes partial here and leave their bodies alone. Other value sources, such as FormatAsPercentsValueSource, AlertConditionValueSource and the gross-profit sources, are becoming partial in the same way. Moving the classes wholesale would mix the validation rules with the lifetime code, which I want to keep apart.

In the companion part, the limit factories get an entry-price context that the value source owns and disposes. The constructor subscribes to the protection price, both limits and the trade side, and Dispose unsubscribes from each one before base.Dispose. A test should check that changing the side or a limit invalidates the value. After Dispose, none of these events should reach the source, and the entry-price context it created should be disposed. I still need to check that this file keeps no constructor that would clash with the new one.